When a prop race or timing race runs out of time and the player restarts it from the result screen, the restarted race does not behave like a fresh one. Cars can still count as finished, and the elapsed race time is not cleared. The restarted race then ends early or never really starts. A restart should count down again, run the full configured time, and only then show the results.

The restart paths in RaceModeBase, TimingRaceMode and the prop-race mode already reset each car's CurLaps, PreBlockNum and TotalBlockNum, then write the data back through RaceSceneData.SetPlayerData. They leave IsFinish untouched, though. A car that was marked finished when time expired stays finished after the reset. On the timer side, ResetTimer is called, but m_iSpendTime keeps whatever elapsed time the previous race reached. That probably explains why a restart after a timeout goes straight back to GAME_OVER_RESULT_STATE instead of racing its full time.

The fix is to clear IsFinish in each of the three reset loops, next to the other counters, and to zero m_iSpendTime just before ResetTimer. I'd rather do it in each reset site than add a general "new player data" helper. The three loops are already written out per mode, so keeping them parallel is the smallest change. It also keeps any mode-specific fields as they are.

The test has to reproduce the timeout case cheaply. I'll overlay ScenePointConfig.xml so TotalTime drops from 150 to 10, and clear the static m_ScenePointMap cache so the shorter time is actually read. For both PropRace and TimingRace it should drive the race to GAME_OVER_RESULT_STATE, call ReStartGame, skip to START_RACE_STATE and run 8 seconds. Then it checks that the race is still running, no car reports CarIsFinish, and the hero has progressed (TotalBlockNum > 0). Finally the race should end within a couple more seconds. The cache is cleared again afterwards so the overlay doesn't leak into other tests.